The SettingForm test that submits an incomplete form assumes the stored APIKey setting is empty beforehand. If anything has already stored a key, it fails even when the form behaves correctly. It should check only that a rejected save leaves the stored key unchanged.

The test opens a SettingForm, fills it with "key" for APIKeyTxt and an empty ScoreUnitTxt, and expects the Incomplete dialog. It then asserts that settings["APIKey"] equals "". That assertion mixes two ideas: the form must not write anything when validation fails, and the setting happened to start empty. The second is an assumption about shared state. It probably breaks when another test, or a later step of this same test, saves a key and the settings persist between runs.

I'll read settings["APIKey"] into a local before building the form and compare against that value afterwards. This pins exactly the behaviour that matters: an incomplete submission must not persist the key. I'd rather not reset the setting to "" at the start, because that hides whether the form touches it. I'll keep the value as an object so the comparison matches whatever type the settings store returns. The rest of the test, which fills ScoreUnitTxt and checks BackUpOnExitChk, stays as it is.